The journey tests leave three user-facing behaviours uncovered. Nothing checks that the "download publications over Wi-Fi only" setting survives an app restart and still blocks downloads over mobile data, or that removing personal data really sends the app back through a first start. Nothing checks that choosing a language in the Languages list switches the app's strings and can be switched back. Nothing checks push notifications: that the device token reaches the server, and that pushes show inside the app or, when the app is in the background, as a notification that reopens it. These journeys need coverage.

The journey tests in this class drive the app through a `Run` object. `run.Do` sends a command and returns a text dump of the screen, `run.Started` records which activities were launched, and `app.ServerState()` exposes what the fake backend has received. Other journeys already use these; J9 covers the refusal to download over mobile data. Three flows have no journey yet: the persistence of the Wi-Fi-only setting, the language switch, and push handling. I am adding J22, J23 and J26 in the same style.

For J22 the point is persistence, so the test needs two separate `Run` scopes. In the first I open Settings, check that `cbDownloadPublicationsWifiOnly` starts checked, and tap `llDownloadPublicationsWifiOnly` to untick it. In the second the box must still be unchecked. I then tick it again, so the setting is on and the app state goes back to the default. Next I prove the setting is honoured. I open the first title in `issuesGrid`, find "City Weekly 1/2026" by its title rather than by a fixed position, switch to mobile data and tap the payment item. I expect the "only over Wifi" message. The `wifi` command sits in a finally block, so a failure cannot leave later tests on mobile data. The same run then removes personal data. I confirm the "Remove Application Data" dialog appears, clear `run.Started`, and confirm. The started activities, from SplashScreen onward, must be exactly SplashScreen then TitlesListActivity. The "Updating the app" toast must appear, because the emptied database is migrated from version 0, as on a true first start. `SkipWhile` ignores anything launched before the splash, which keeps the check from depending on launch ordering I don't control.

J23 opens the Languages menu, checks that "Deutsch" is listed, and picks entry 1. It expects to land on TitlesListActivity with the navigation button reading "Meine Bibliothek" and the menu showing "Einstellungen". The German strings must stay in effect after the screen is rebuilt, not only on the list. The reset goes in a finally block. At that point the menu entry is labelled "Sprachen", so the reset has to use that label, and then choose entry 0. After the reset I check that "My Library" is back, so a failed restore shows up here and doesn't leak into other journeys.

J26 reads the registration id from the "com.google.android.gcm" shared preferences and checks that the server state contains it as the `Token`. This ties the stored token to the one the server actually received. A PublisherMessage push while the app is in the foreground must show its text in `tv_message`; I close it with `btn_close`. Next I send the app home and push IssuePublished for value 1003. That must produce notification 100 titled "City Weekly". Tapping the notification must again start exactly SplashScreen then TitlesListActivity, and the resulting screen must say that City Weekly 3/2026 is ready to download.

No production code changes here. If a test fails, I will need to check whether the app's behaviour or my assumptions about the command output format are wrong. Probably worth confirming that the `push`, `notification`, `mobile` and `home` commands are already supported by the harness.